When saving a new strategy fails partway, the new strategy stays in the static StrategyDataList marked as an add, and strategyId keeps its value even though nothing was sent. Leftovers like this can be picked up later as if they were real pending work. A failed save of a new strategy should leave no trace behind.

Right now, when the save path builds a new StrategyCombination, it sets strategyId from userId and fCode and adds the instance to the static StrategyDataList with true (add). Nothing in this file ever removes it. If anything later in the try block throws, the catch only logs the exception through GlobalFunctions.logException. That leaves an orphaned "add" entry in a static dictionary, and strategyId still points at a strategy that was never sent.

My fix is to keep a reference to the new instance in a local declared before the try and set it right after the Add. In the catch, if that local is non-null, I remove the entry and clear strategyId. Edits add with false and do not set the local, so they keep their current behaviour. If the exception happens before the Add, the local stays null and there is nothing to undo. The dictionary is keyed by the new instance, so removing by that reference is exact.

A test should force a failure after the Add and check two things: StrategyDataList no longer holds that instance, and strategyId is null. A second test should check that edit entries are left alone when the save fails.